When the stored user-report query fails, the report layout form breaks with a null reference after the error message appears. The form should instead stay open with an empty grid, so a failed load leaves the form usable rather than crashing it.

Today the form calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and immediately asks the resulting DataSet for its "stiUserReportDT" table to add the extra default-layout row. Later, once the loading panel is hidden, it assigns data.Tables["stiUserReportDT"] to gridControl1.DataSource and calls ForceInitialize so the columns can be looked up by field name. The comment I plan to add assumes that a failed query shows its own message and returns a DataSet without that table; that behaviour is in the data-access code and I still need to confirm it there. If so, the indexer returns null, and NewRow on it throws.

I prefer checking for the missing table at both places over changing the data-access layer to throw or return null. That layer apparently already reports the failure to the user, and other callers may rely on its contract. So in both spots I return early when the table is missing. The second return comes after HideLoadingPanel, so the loading panel does not stay stuck. A test should feed an empty DataSet and check that no exception occurs, the grid has no data source, and the loading panel is hidden.